The daily score history keys each day by month and day only. The same calendar date in a different year counts as the same day, so a session a year later can be merged into an old line instead of starting a new one. Each recorded day should be distinct across years, and the tests should expect that.

In CalculatingWinningScene, the first session's date is stored in Times.txt as time.ToString("MM-dd"). The existing comment already says that this format has no year, so the same day in different years compares equal. That is the cause. A new line is supposed to start on a new day, and a date one year later looks identical to the last recorded one, so its session is probably averaged into stale data. The simplest fix is to format with "yyyy-MM-dd" and update the comment. Comparing DateTime values or adding a separate year file would need more changes to the file handling, and the string comparison itself is fine once the year is in it. Existing Times.txt entries in the old form will probably not match any new date, so the first session after the update should start a fresh line. That seems acceptable.

The tests in OtherGamesTests build expected dates with the same format string, so both need "yyyy-MM-dd". One test expects Times.txt to contain today's date. DailyFilesStartANewLineOnANewDayAndAverageTheSessionsOfTheDay seeds yesterday's date. Both must use the full format so they show the year is written and that a different day starts a new line.